In TileGrooveLines, the static DeSerialise method stores the deserialised object in a local called "tub". The name is unclear and probably left over from copied code, so readers can't tell what the variable holds. Rename it descriptively. Behaviour must stay exactly the same.

DeSerialise creates a new TileGrooveLines and assigns it to a local named tub. It gets the serializer from XmlManager.instance.GetSerializer for typeof(TileGrooveLines) and opens the file read-only in a using block. It then overwrites tub with the cast result of ser.Deserialize and returns it. The only problem is the name: tub says nothing about the contents, and anyone reading this loader has to puzzle it out. I'll call it deserialisedLines, which matches the class and the method's British spelling.

I'm keeping everything else as it is, on purpose. That includes the redundant initial new TileGrooveLines(), the cast, and the stream handling, so this stays a pure rename with no change in behaviour. The local is scoped to this method, so nothing else in the file or project refers to it. No new test is needed. Any existing test that loads a TileGrooveLines XML file and checks the returned object should still pass unchanged.